The scene-building code sets up shots, rockets and enemies the same way, each repeating its own copy: a picture, a body that ignores gravity, and a box collider that is a trigger. The copies have already drifted. Shots and rockets give their collider an explicit size, but enemies rely on whatever the collider and renderer default to. I want this shared setup written once so all three kinds of flying object are built consistently. Enemies should get an explicit one-by-one size. Future tweaks, such as changing how these bodies collide, should then happen in one place instead of three.

Today `Shot` and `Rocket` each add a `SpriteRenderer` and set its size from a `Vector3` that is implicitly narrowed. They then add a `Rigidbody2D` with `gravityScale` 0 and a `BoxCollider2D` whose size they repeat as a `Vector2` and mark as a trigger. The enemy builder does the same, except that it never sets a size on either the renderer or the collider. So the same number is written twice per object for shots and rockets, and enemies quietly depend on component defaults. Those defaults are probably one unit for the box, but that is implicit.

I'll pull this into one private helper that takes the `GameObject` and a single `Vector2` size. It will apply that size to both the renderer and the collider, so the two can no longer disagree. I'm keeping the helper narrow on purpose. It does not set the tag, the layer or the script components, because those differ between bullets and enemies ("Bullets" versus "Enemy" with `EnemyLayer`). Folding them in would need flags and would hide the differences that matter. Shots keep 0.3 by 0.1 and rockets keep 0.4 by 0.2, the same values as now, so their behaviour should not change. The order of components stays the same too, because the helper runs where the old lines were, before `ShotScript`, `Animator` and `EnemyScript` are added.

The one real change is that enemies now get `Vector2.one` explicitly on both the renderer and the collider. If the default collider size was already one by one, nothing visible moves. The renderer size probably only matters in sliced or tiled draw modes, but that is worth checking. A test should build a shot, a rocket and an enemy and check four things: each has a zero-gravity body, each has a trigger `BoxCollider2D` of the expected size, the renderer size matches the collider size, and the tags and layer are unchanged.